The speech host rejects oversized audio requests using its own hard-coded character limit. A comment claims that limit matches the JSON deserializer's maximum length, but nothing keeps the two in step. The request-length check should always follow the deserializer's actual limit, so the two cannot drift apart.

Right now `SpeechHost` reads one line from standard input and throws "Invalid audio request." if the line is null or longer than a literal 800000. The only thing tying that number to `Json.MaxJsonLength` is a comment. If someone tunes the serializer limit, the guard goes stale. If the guard is larger, input passes the check and is then rejected less clearly inside `Json.Deserialize`. If it is smaller, valid requests are refused too early. Neither shows up at compile time.

I'll compare against `Json.MaxJsonLength` directly and keep only the useful half of the comment, the note that a valid clip encodes to about 640060 Base64 characters. I could instead add a shared constant, but reading the limit from the serializer means there is nothing extra to keep in sync. I still need to check that `Json` exposes `MaxJsonLength` as a readable value and that it is currently large enough for the ~640060-character payload plus its JSON wrapper. A test should pin that a request exactly at `Json.MaxJsonLength` gets past this check, that one character more throws `ArgumentException`, and that a null request still throws.